The partial MainWindow class that loads chat messages, feature rows and the image box reads optional JSON string properties through a helper called dr. It builds feature rows through a method called BuildFeatureRowNc. Neither name says what it does, so the loading code is hard to read and review. The same helper is used in the news loader too. I want these call sites to read clearly, with names that describe the behaviour: a missing or non-string property gives empty text, and a feature row is built. Nothing that users see should change.

This file parses three JSON feeds. For chat, it takes the last ChatMessageLimit entries and builds a TextBlock with a bold user Run and a text Run. For features, it builds one row per array element from the icon, title, img, content, date, link and detail fields. For the image box, each element is either a plain string or an object, and the URL comes from its img field. Every optional field goes through dr. It returns an empty string when the property is missing, is not a string, or is null. Feature rows come from BuildFeatureRowNc. The meaning of the "Nc" suffix is unclear, and its doc comment says that each call builds an independent row and that rows never share state.

I'm renaming dr to StringOrEmpty and BuildFeatureRowNc to BuildFeatureRow. The new names state the behaviour, and nothing in the code calls for a wrapper or a second overload. Since the rename goes through both helpers at their definitions, every caller has to change with them. Here that means the chat, features and image box loaders. Elsewhere it means the news loader's reads of keys "1", "2", "3", "5" and "6", plus the file header comment that names the helper. I'll also search the whole project for any other callers, so no old name is left to break the build. The image box check on JsonValueKind.String stays as it is. Only the object branch switches to the renamed helper.

Behaviour should not change at all, because this is purely a rename. A test that feeds a feature or chat entry with a missing key, a numeric value and a null should still produce empty text in those places. The "user: " prefix should still show even when user is empty. A successful build, with no leftover references to the old names, is the main check.